When a YouTube block is deleted in editor mode through the pages bar, its cover image stays in the storage container. The YouTube editor saves the block with the kind spelled "YoutubeVideo", but the cleanup and size-counting paths only recognise "YouttubeVideo". The orphaned cover keeps taking up space and is wrongly left out of usage totals. Deleting such a block should remove its cover from storage, the same as for the other linked kinds.

Every switch that handles linked content, whether it removes blobs or counts their size, has a single label for external video: "YouttubeVideo", with a doubled t. Blocks that the YouTube editor creates are probably tagged "YoutubeVideo". A block of that kind matches no label, so its "Block.CoverImage" blob is never passed to RemoveFileAtContainer and never counted through GetContentLength. I can't say where the doubled-t spelling came from. Some stored stories may already use it, so I can't simply rename the label.

The fix is to add "YoutubeVideo" as a second case label next to every "YouttubeVideo" case. Both spellings then share the same body, and old data keeps working. I could normalise the kind string when it is read or saved instead, but that would mean migrating existing stories and changing what the editor saves. Adding a label to each switch is the smaller change. Each switch has to be handled: the delete paths in the view models, the several removal and size sites in the helpers, and the usage counter in SelviMexUtilityHelpers. Missing one would leave some paths still leaking. The empty-cover guards already in those bodies cover a block that has no cover.

The test uploads a real PNG under a fresh name and adds a YouTube block in editor mode. It sets "Block.CoverImage" on the block, the way the editor's save does, then selects the block and deletes it through the pages bar, confirming with "예". After waiting until the block is gone from SelviMexContentItems, it asserts that IsBolbExistsAsync returns false for the cover.